The photobooth occupancy check goes wrong when the booth is rotated or a part of it is inactive. A point past the inside plane on world x always counts as inside, even after the booth turns. Disabled child meshes also stretch the booth's bounds toward the world origin, so empty areas read as occupied. Occupancy should follow the booth's current orientation and only its active parts.

Right now, once a kiosk is present, any point whose world x is below `kiosk.insidePlaneTf.position.x` counts as inside before `IsCharacterInside` gets a say. That shortcut assumes the booth's inward axis points along world x. When the booth is turned, the shortcut claims the wrong side, and the direction test is skipped for exactly those points. `IsCharacterInside` already measures along the booth's own inward direction. So I'll drop the fixed-x check and let the direction test decide. It should turn with the booth, which a fixed world x cannot.

The renderer loop skips null and disabled renderers. It still takes renderers whose GameObject is inactive in the hierarchy, and those report an empty box at the origin. Encapsulating that box pulls the bounds toward the origin. I'll also skip `!r.gameObject.activeInHierarchy`. `LayoutSkip` has a matching loop that needs the same guard.

Tests should cover these cases:
- An inactive child adds nothing to the booth or to the visual bounds.
- West counts and east does not, and after a 270° turn this flips.
- A plane more than 12 units away claims nothing.